When the enemy in this fight leaps onto Gale while she stands against the arena's right wall, she can end up wedged in geometry. The existing unstuck handling needs test coverage for this case, confirming she is freed inside the arena rather than left stuck or thrown out of it.

The existing enemy test already drives the fight, checks that Hp drops below 30, and confirms the camera stays within camera_configs[1] with an 11.8f margin. It never covers the case where the enemy leaps onto Gale while she is pinned at the right wall, which is where she can get embedded. The game probably logs "Unstuck at iteration" when its unstuck routine runs. I am only extending the test, so I build on the same fight state rather than setting up a new scenario.

I clear the print buffer with Play.Printed(true), then use the console to put Gale at tmx(79/44). I hold RightArrow for 420 frames and then release. The test should check three things: the unstuck message was printed, her x lands between 31 and 80.5, and her y ends above 81.5. Those bounds are meant to keep her inside the arena and not under the floor. Checking the message as well as the position makes sure the unstuck path actually ran, not just that she happened to land in range.